The hole-inspection tool labels two of its published outputs with the wrong type. The outer glue body ("外胶体") is declared as an Image even though it is a region. The inner circle centre ("内圆圆心") is declared as DXF even though it is an XLD contour. Downstream tools and display code that rely on these type names misread them. Separately, each run leaks several temporary HALCON images. Outputs should carry their real types, and runs should stop leaking memory.

In the starved-glue check, the code builds `reimg5`, `hi` and a scaled `tempimage` via `ScaleImage(cdirty5, 0)`. It passes the scaled image to `checkestarved` and never frees any of the three. On a production line this means native HALCON memory grows with every part. I dispose of all three right after `starvedbool5` is computed. Nothing after that point in this block appears to use them, but I still need to confirm no later code in the method touches `hi` or `reimg5`.

When `showBing` is set, `hreg1` is an `HRegion` yet is published with `DataType.Image`. When `Showcircleo` is set, `hxld1` is published with `DataType.DXF`, while its sibling `hxld2` already uses `DataType.XLD`. These look like copy slips. I fix the type strings only. The output names stay as they are, because other tools probably link to these outputs by name.

A test should run the tool on a linked job and check the output types. It should assert Region, Region, XLD, XLD for "外胶体", "内胶体", "内圆圆心" and "外圆圆心" under the "圆孔检测1." prefix.